The parameters on CounterSet's setters and combining methods are all named `a`, which says nothing about their role. A reader of `ComputeBound(int a)` or `Accumulate(CounterSet a)` cannot tell what the argument means without reading the body. The doc comment on `ComputeBound` even has to say "a 4" in its worked example, which reads awkwardly. I want every parameter in the class to have a descriptive name, and the documentation to use the same names, so the API explains itself in IntelliSense and in code review. Behaviour must not change at all.

CounterSet is an internal sealed class with getter/setter pairs for its counters: pixels, sums, minimums, maximums, bound, mode, shift and flags. It also has three methods that combine state. CopyFrom copies pixels, sums, minimums, maximums, flags and bound from another instance. Accumulate adds the counters and the bound from another instance and ORs the flags. ComputeBound sets the bound to the sum of minimums and maximums times an integer, plus 256 times the sum of pixels and sums. Every one of these methods names its single parameter `a`.

The problem is readability, not correctness. In the setters `a` is only vague, but in CopyFrom and Accumulate it hides the fact that the argument is another counter set. In ComputeBound it hides that the integer is a multiplier on the min/max term. The summary comment has to carry the same opaque name, giving the phrase "minimums 2, maximums 3, a 4". Since these parameter names show up in tooling and in any named-argument calls, they are part of how the class reads.

My plan is to use `value` for every setter, which is the usual C# convention and matches what a property setter would use. I'll use `other` for the two methods that take another CounterSet, and `weight` for ComputeBound's multiplier. "Weight" describes how the argument scales the minimums-plus-maximums term against the fixed 256 factor on pixels plus sums. I'll rewrite the example in the summary to say "weight 4". The arithmetic in that example, 5 * 4 + 256 * 2 = 532, stays as it is because the formula does not change. I considered turning the Get/Set pairs into properties, since the code clearly reads like hand-written accessors. That would ripple into every caller in the project, though, and mix an API reshape into what should be a pure rename. I'll keep the method shapes and touch only the names.

A few things need care. Inside CopyFrom and Accumulate, each access through the parameter must be renamed, and the calls to this instance's own getters must be left alone. In Accumulate in particular, `GetPixels() + a.GetPixels()` must become `GetPixels() + other.GetPixels()`, not two references to the same instance. In ComputeBound the 256L literal and the long promotion stay exactly as they are. The doc comment on Accumulate refers to counters, flags and bound but not to the parameter name, so it needs no edit.

Callers pass these arguments by position as far as I expect. I still need to search the project for named-argument uses like `a:` against these methods, because those would stop compiling after the rename. If nothing turns up, no other file needs to change. Reflection on parameter names seems unlikely for an internal class, but the same search would catch it.

Because behaviour is meant to be identical, existing tests should pass untouched. If anything is worth pinning down, it is the documented ComputeBound example. With minimums 2, maximums 3, pixels 1 and sums 1, a weight of 4 should yield 532. A second useful test would check that Accumulate of two sets sums counters and bound and ORs flags, so that any slip in which instance each getter reads is caught.